Some local names in the code are opaque and do not say what they hold. In the simulator readout, the helper that reads one channel of one universe from the current DMX frame has a short name that tells nothing about its role. Readers of the fixture readback and slew code have to find its definition to learn what it does. The same kind of naming shows up in the DMX input parsing, the engine's media resume code, the image loader, the lyre aim calibration and the screen simulation. Rename these locals so the code reads on its own, with no change in behaviour.

In the readout method, a local function named fso takes a universe index and a channel index. It returns the byte from frame, or 0 when the frame is null or either index is out of range. The comment above it already says this: a short frame reads as dark. The local is passed as a delegate in two places. One is FixtureReadback.Read(fx, fxMode, def, fso), which builds the FixtureState. The other is SpeedFactor(fx, fxMode!, fso), which scales the pan and tilt step limits. The name fso says nothing about what the function does, so a reader lands on those two calls and has to scroll back up to learn it.

I'll name it peek, because it is a bounds-checked, read-only look into the frame. The body and the guard conditions stay exactly as they are, so short frames and null frames still read as zero. A local function is visible only inside its method, so the only references to fix are the definition and those two call sites. Anything I miss would not compile. The parameter names that Read and SpeedFactor use for the delegate do not depend on the local's name, so nothing outside the method has to change.

The same cleanup covers the other files. In DmxInput the tuple element awi becomes universe, which matters because ParseArtNet and ParseSacn are public and callers may read that field by name. Those callers still need a check. In Engine, tev becomes fadeOutMs. In MacImage, code becomes decoded. In LyreAim, pb, pc and di become LerpFirstEdge, LerpSecondEdge and EdgeParam. In ScreenSim, face and nrm become normalX and normalY, and the comment is updated to match. No new test is needed. The existing readout and parsing tests should pass unchanged, because none of these renames changes a value.